The code that colours level, module and metric rows by risk, and that hides modules whose risk level is filtered out, compares risk values against bare numbers: 2 for high and 1 for medium. A comment is the only thing that explains what those numbers mean, and the same literals are repeated in many places. I want these checks to use the project's named high and medium risk levels, so the code reads clearly and cannot drift from the risk definitions. Colours and filtering must behave exactly as they do now.

Right now every colouring branch in this class follows the same pattern. For a level, it checks `l.Risk == 2` for `Config.HighColor` and `l.Risk == 1` for `Config.MediumColor`. The same check runs on each metric's subitem or first item (`met.Risk`) and on the module name item or the module row (`m.Risk`). The final filter then uses those literals again to decide whether `showHigh` or `showMedium` turns the item into null. One comment states the mapping: 2 is high, 1 is medium, and everything else, negatives included, counts as low. The numbers themselves carry no meaning.

The problem is not a wrong result. It is that the mapping exists only as scattered integers. The project already has `RiskLevels.RiskLevel` with `High` and `Medium` members, which is where risk semantics are defined. If that enum ever changed, these comparisons would quietly stop matching it. A reader also has to trust the comment to know what 2 means.

The `Risk` properties are compared as ints here, so the least disruptive fix is to compare against `(int)RiskLevels.RiskLevel.High` and `(int)RiskLevels.RiskLevel.Medium`. Changing `Risk` to the enum type would be cleaner in principle, but it would reach into whatever classes define and fill those properties, well beyond this one file. I could also fold the repeated if/else chains into a helper that returns a colour. The filter block has different logic, though, and this task is about naming the values, not restructuring. So I'll keep the branch shapes exactly as they are. I'll also reword the comment so it no longer spells out the numbers and simply says that anything other than High or Medium is shown as low.

The thing to confirm before doing this is that the enum's `High` and `Medium` members really have the underlying values 2 and 1. If they don't, this change alters behaviour instead of just renaming it, so I need to look at the enum definition. Values such as 0, negative numbers, or anything above 2 still skip both comparisons and fall through to whatever the existing else branches do. The cast doesn't affect that, because only the two named levels are matched explicitly.

A test should pin the observable behaviour to the enum rather than to literals. A level, module or metric with High risk gets `Config.HighColor`. One with Medium risk gets `Config.MediumColor`. Values like 0, -1 and 3 get neither colour. On the filter side, a High-risk module with `showHigh` false yields null, and a Medium-risk module with `showMedium` false yields null. Running these before and after the change should give identical results.